When a plan has more than one profile and none is marked as the default, opening the plan leaves the user on the profile list in the easy interface. Picking a profile from that list is the only way forward, but nothing confirms it works. It should make that profile the selected one and switch the easy interface to the sections that profile shows, leaving out any section the profile hides. If this breaks, users of multi-profile plans land on the wrong sections or on none at all. The behaviour needs to be pinned down so it stays right.

The navigation tests already drive the shell and the easy interface through helpers. ShellField reaches private shell state, ClickView presses a toolbar view button, EasyInterface returns the embedded form, and Pump lets queued UI work run. No test yet covers the step after the profile list, where the user chooses a profile and the easy interface rebuilds for it. I want a test that walks that path on a plan set up the way the profile manager leaves it. That means two profiles with DefaultProfile false, ordered by ProfileOrder, and a TreeNodesInst row per node per profile copied from TreeNodes. One node is then hidden for the second profile only. If the rebuild ignored the chosen profile, or read the first profile's rows, it would show that node, so the result tells the two cases apart.

To reach the list I set m_SelProfileID to 0. That copies the state ShowNewOpenPlan probably leaves when no profile is the default, without opening a real plan through dialogs. Then I click ProfileListToolStripButton. Before choosing anything I assert that the list shows "Head Office" then "Branch". This proves the list comes from the Profile table and not from some cached or default source.

Choosing the profile is the awkward part. The TreeControl is a custom control, and faking a real double-click on one of its nodes through the message loop is fragile. So I select the second node and call the private TreeControl_Prof_DoubleClick handler by reflection, then pump. That ties the test to the handler's name, but this is the same kind of private reach the fixture already makes with ShellField, and it checks the logic that matters rather than mouse hit-testing.

The test should pin down two outcomes. SelProfileID on the shell must become 2. The SlidingTitleBar controls inside Panel1 must list exactly the visible sections for that profile in order: "Company Overview", "Financials", "Module 1", "Module 2", "Module 3", with the hidden Quality Policy node left out. If this fails against the current code, the fix probably sits in the profile double-click handler or in how the easy interface reloads its sections for the selected profile. Which of those it is still needs a look.